When the shop tutorial ends, every category tab and both scroll arrows are switched on regardless of content. Empty categories become clickable and open an empty list, and the prev/next arrows appear even when the list can't scroll. After the tutorial, the shop should look as it does without one: empty tabs stay disabled, and the arrows match the current list.

The method that closes the tutorial kills the hand tween and then sets isEnabled to true on buttonCategory1–4, buttonCategory6, buttonPrev and buttonNext. The tutorial presumably disables these so the player follows the hand. The blanket re-enable throws away the state that Start probably set, where tabs without items stay disabled. I'll enable each category from whether its array in ShopProxy has any items: arrayShopMusicsVO, arrayShopDancesVO, arrayShopToysVO, arrayShopSpecialsVO and arrayShopShowersVO, in that order. That keeps the rule in one readable place without re-running all of Start.

For the arrows, I'll stop forcing them on and call updateFlechas after isTutorialMode is cleared. That way it sees the normal mode and sets the arrows from the current scroll state, in case it checks that flag. I should check that updateFlechas handles a list shorter than one page. There is no category 5 here, so I leave it alone. A test should finish the tutorial with one empty category and a short list, then check that the empty tab is disabled and both arrows reflect the list.